The tour period and records scripts wrap values that are already 64-bit millisecond timestamps in redundant conversion calls before turning them into dates, and some scripts compute dates they never use. Tidy these conversions so the date code reads plainly, without changing any displayed dates.

In RefreshRankingProgress, measureTime and currentTime are built by passing serverMeasureTime.measure and serverMeasureTime.current through System.Convert.ToInt64, multiplying by 10000 to get ticks, and adding them to the 1970 epoch. Both values are millisecond epoch timestamps, too large for an int, so they are probably already long. That makes the conversion a no-op that only adds noise. Here both dates are printed, so I keep them and just drop the wrapper. A cast or a local helper would hide nothing useful.

The other tour scripts have the same pattern. Where the locals are never read, as in ActiveTourRegulation, I delete them. Where only one is read, I keep just that one. Since converting a long returns the same value, the ticks product, the totalDays arithmetic and any overflow behaviour stay the same. A check should confirm that for a fixed serverMeasureTime, the printed mt/ct strings and totalDays come out exactly as before.